Two problems affect pinned site tiles and visited-site records. A tile for code 1 is wrongly matched by any tile whose navigation address contains a 1, such as code 12. That can keep a stale tile record alive, or delete the wrong live tile when a duplicate is pinned. Separately, replacing a visited item by its domain can leave the new entry unsaved. Tiles and visited entries should match and update reliably.

When the cleanup loop looks for live tiles, it uses ShellTile.ActiveTiles with a plain Contains on the tile code as text. The code notes itself that code 1 also matches a uri holding 12. The duplicate-removal path in the pinning utility has the same substring test, so it can delete someone else's tile. CreatePinnedSiteTile writes the code at the end of the uri after "loadTileCode=". I therefore match with EndsWith on "loadTileCode=" plus the code. This anchors the whole number and uses the key name, so digits elsewhere in the uri cannot match. I change both places together so they agree. A test should pin tiles 1 and 12, then check that removing 12 does not keep or drop the wrong tile.

In the visited-item path, the old rows are only marked with DeleteOnSubmit. AddVisitedItem then probably looks up by domain, finds the still-present old row, and skips the insert. Calling SubmitChanges right after the deletes removes those rows first, so the insert happens. A test should replace an item for the same domain and check that exactly one row exists, with the carried-over InitialAccessCount.